The layout code that arranges boxes on the canvas is hard to read and maintain. In the force step, the collection of reference lines is iterated through a field whose name says nothing about what it holds, and the comment above it repeats that meaningless name. The overlap-resolving routine names its list parameter in a way that does not match the naming used elsewhere in the canvas code. I want the names in this file to describe what they hold, matching the rest of the canvas code, so the layout logic can be followed and reviewed. Layout behaviour must not change.

The auto-layout step builds a dictionary of accumulated forces for every LambdaContainer box, all starting at zero. It then walks every reference line and applies a spring force between the two boxes that line joins. Boxes move only after all forces are summed, so the result does not depend on box order. The loop source is a field with an unreadable name, cc86cf776e72f09fbc1b57a84212c44f7, and the comment explaining why `containers.First` may throw repeats that name. A reader cannot tell from the loop that it iterates the canvas's reference lines. The same name probably appears wherever lines are added to or removed from that collection.

The fix is a rename, not a redesign. The other canvas files are moving to descriptive names at the same time: _cvTheme for the line theme, _selectedLine, _parent_Line and the other handles, _cvCurrentProject. So this loop should read from refLineList. That name says the collection holds RefLine objects, matching the `arrow._fromThumb` and `arrow._toThumb` access in the loop body. I also update the comment so it still explains the constraint under the new name: every link in the list must join two boxes that are in `containers`, or `First` throws. I keep that `First` call and the force calculation exactly as they are. This work is about naming only. Reworking the spring step or the lookup would mix a behaviour change into a rename and make it harder to review.

In ResolveOverlaps the parameter `thumbs` becomes `thumbList`, to match the list-suffix style of refLineList. The parameter is local to the method and callers pass it by position, so no call site needs to change. Every use inside has to move together: the two loop bounds, the IsOverlapping call, the four Canvas.GetLeft/GetTop reads, the width and height reads, and the eight SetLeft/SetTop writes in the horizontal and vertical branches. Missing one would either fail to compile or, if a field named `thumbs` happened to exist, silently read the wrong list. The pass logic stays as it is. Pairs still update positions in place within a pass, and the existing comment about later pairs seeing earlier moves still holds.

I also add a `using YellowLib;` directive at the top of the file. Another canvas file is dropping several namespace imports, such as YellowLib.classes and YellowUI.UICommon, and keeping YellowLib. So the types this file relies on probably resolve through YellowLib now, and the directive needs to be here explicitly. Whether any other import in this file has become redundant still needs a look, but removing imports is not needed for this change.

Beyond this file, the field's declaration and every other reference to it must be renamed in the same step, or the build breaks. Those are probably in the partial class parts of the canvas that create and delete reference lines. I will rely on a whole-solution compile rather than a text search, because a plain text replace can also touch comments that only mention a word in passing.

For testing, the point to lock down is that layout results are unchanged. A test should set up a few overlapping boxes joined by reference lines, run the force step and then ResolveOverlaps, and check that the final Canvas left and top values match what the code produced before the rename. I would add a second case with boxes that share an edge but do not overlap, to confirm they are left untouched. A clean build is the main check that no reference to the old names remains.